The badge refresh code in Questland stores its visibility result in a local named `flag`. The name says nothing about what the boolean means, so the "new" text badge and the counter/exclamation badge are harder to read and review. Give these locals names that state their meaning, with no change in behaviour.

In the "new" text badge, the result of `_newTextDelegate()` goes into `flag`. That value then toggles the label's GameObject and is passed to `base.ActivateBadge`. In the counter badge, `flag` holds `_exclemationValue || _counterValue > 0`. It is passed to `ActivateBadge` and also controls the early return that leaves child visibility untouched when the badge is hidden. In both places the generic name hides what the value means. I will call the first one `hasNew`, since it answers whether there is something new. I will call the second `isVisible`, since it decides whether the badge shows at all. I am not extracting helpers or changing the conditions, because the goal is readability only.

This is a pure rename inside each method. The expressions, the order of calls, the colour and text reapplication, and the early return stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs to change. Existing badge tests, if there are any, should still pass unchanged: no new item means the label and badge are off, and a zero counter with no exclamation means the badge is hidden and returns early.